Several identifiers across the game code are misspelled: `_frist` in CrossBus, the abstract `Retate` method on MoldBase, `GetChegnjiuTip`, `offest`, `boosStartSound`, `lalb`. In CrossBus, the spawn guard's flag `ms` does not say what it means. These names make the code harder to read and search. They should be spelled and named clearly, with no change in behaviour.

In CrossBus, `_frist` records whether `PauseOrStart` has already placed the first car. The `Retate` override is an empty handler from MoldBase's abstract rotate slot. `ms` in `buildBus` stays true only if neither of the two slots has a negative row value. When it is true, the method returns without spawning. So `ms` really means "full", and I'll call it that. The other fixes are plain respellings: `_first`, `Rotate`.

`Retate` is abstract on MoldBase, so I have to rename it there and in every override at once, or the build breaks. Any input code that calls `Retate` also needs updating, and I still need to look for those callers. The same applies to `GetChengjiuTip` callers, and I need to check that no scene or reflection code refers to these names by string. Nothing should behave differently. The first-car placement, the skip-when-full check and the sound-id handling stay as they are. A build plus a quick play of CrossBus start/pause and spawning is enough to confirm that.